The row-building methods in XamlClosure_11 have numbered names (Build_6, Build_7, Build_8). They say nothing about what each row holds, so readers have to open each body to find the right one. They should be named for the row they build.

Each of these three builders in XamlClosure_11 returns a grid for one kind of row, and its comment already describes what it holds. Build_6 gives the endpoint name the remaining width with an ellipsis and keeps the badge in view. Build_7 puts the severity badge first, sized to its content, and lets the message fill the rest and trim. Build_8 lays out a fixed 90 time column, a details column that fills, a result badge and a note button. I'll name them from those comments: BuildEndpointStatusRow, BuildSeverityMessageRow and BuildLogEntryNoteRow. That matches the descriptive names going onto the sibling builders in the other PlayoutWorkspaceView parts.

The signatures stay the same, and so does each body from what I can see. Only the names change. That means every caller that refers to the old numbered names has to be found and updated, and I still need to search the project to find where these methods are referenced. A build should then confirm that nothing still points at Build_6, Build_7 or Build_8. There is no behaviour change, so no new test is needed. The rows should render exactly as they did before.